The private map in the portfolio attribute definitions class is called `_dataMap`, and that name says nothing about its contents. It maps the full PDF name form of a key ("/" plus the encoded key, the same key used in the schema dictionary) to a `PdfPortfolioAttributeDefinition`. Anyone reading the indexer or the key enumeration has to go back to the field's doc comment to learn this. Please give the field a name that describes what it holds and how it is keyed. Behaviour must not change. This is a readability cleanup that makes the class easier to maintain.

The class keeps two parallel stores. One is the COS schema dictionary, `_schemaDictionary`, which is what ends up in the PDF. The other is a private `Dictionary<string, PdfPortfolioAttributeDefinition>` named `_dataMap`. Both constructors create the map. The one that takes a `schemaDictionary` fills it only from entries whose value is a dictionary, so the /Type name is skipped. The indexer getter turns the caller's key into "/" plus `AssemblySerializer.DeployIcon(key)` and looks it up in the map. The setter writes `value.FieldDictionary` into the schema dictionary and the definition into the map. When the value is null, it removes the key from the map if present and still removes it from the COS dictionary. The keys property copies the map's keys into an array and strips the leading slash.

The only problem is the name. `_dataMap` is generic and hides two facts a maintainer needs: the values are attribute definitions, and the keys are in the slash-prefixed encoded form, not the plain names callers pass in. The existing doc comment explains the keying, but the name should carry at least the "definitions by key" part. I'll call it `_definitionsByKey`. It describes the contents and the lookup direction, and the comment above it still documents the exact key form. I thought about putting the key form into the name as well, something like "by encoded name", but that gets long, and the comment already covers it.

This is a private field, so the rename stays inside this file. Every use has to change together: the declaration, both constructor initialisations, the insert in the loading constructor, the `ContainsKey` and index reads in the getter, the assignment, `ContainsKey` and `Remove` in the setter, and the `Count` and `Keys.CopyTo` in the keys property. I won't touch the logic. The unused `result` from `Remove` and the unconditional COS removal stay as they are, because changing them is out of scope for a rename. Reflection or serialization code that looks up private fields by name would break silently. That is unlikely, but I should search the project for the string "_dataMap" to be sure.

The edge cases stay the same because the control flow is unchanged. A get for a key that is not in the map still returns null. A null set on a key that exists only in the PDF still drops it from the schema dictionary. Non-dictionary schema entries still never appear in the keys.

No new test is needed for the rename itself. The existing tests should still pass: a set followed by a get with the plain key returns the same definition, a null set removes the entry from both stores, and the keys of a loaded schema leave out /Type and come back without the leading slash. A clean compile plus those round-trips shows nothing changed.